The refactoredDB migration turns language versions into languages, but it loses data on any database that already has rows. Going up, the old assignment-to-language-version links are deleted before anything is carried over. Unit tests keep their language version ids in a column that now claims to hold language ids. User assignments end up with no language. Going down, the assignment-to-language links are discarded in the same way. Existing data should survive both directions: unit tests, assignments and user assignments should point at the matching languages, or versions on the way down.

Today Up drops AssignmentLanguageVersion almost first, before AssignmentLanguage even exists. It then renames tbl_assignment_unit_test.languageVersionsid to languageID and leaves the values alone. A unit test that pointed at version 7 now claims language 7, which is wrong, or breaks the new foreign key if no language 7 exists. The new AssignmentLanguage join table is created empty, and tbl_user_assignment.languageID is probably left at whatever default its column gets. Down mirrors all of this: it drops AssignmentLanguage up front and renames the unit test column back without translating it. The schema steps are fine. What's missing is moving the data between the two shapes.

I'll keep the generated schema operations and put raw SQL at the points where both shapes exist. The unit test update goes right after the column rename, and it takes each row's language from tbl_language_version through the old version id. The drop of AssignmentLanguageVersion moves to after AssignmentLanguage is created. In between, I fill AssignmentLanguage from the old links joined to their versions, using DISTINCT, because several versions of one language would otherwise collide on the join table's key. Each user assignment then takes the smallest language id of its assignment. There is no better signal for which language a user picked, so min just makes the choice deterministic. Down works the same way in reverse. Each unit test gets the lowest version id of its language. AssignmentLanguageVersion is filled with every version of each linked language, and only then is AssignmentLanguage dropped. I could write these steps in C# against the model, but a migration shouldn't depend on the current entity classes, so SQL inside the migration is the right place.

Some edge cases. Down can't restore the exact original subset of versions, because that information is gone after Up. Every version of a linked language coming back is the closest faithful inverse. An assignment with no language versions gives its user assignments a null from the min subquery. Likewise, a language with no versions gives its unit tests a null on the way down. Whether those columns accept null at that point still needs a look. Column names are quoted differently in each direction ("languageID" in Up, languageid in Down), depending on how tbl_language_version's columns are named at that point. I need to check this against the rename order in each method.

The companion RemodelAssignment migration is getting the same treatment: stored assignments copied into tbl_user_assignment before their columns are dropped. That has to run earlier in the chain so user assignments exist for this migration to fill.

A test in the new migration test class should use schemaBefore for refactoredDB. It should insert a language with two versions, an assignment linked to both, a unit test and a user assignment. After migrating up, the unit test's languageID should be that language, AssignmentLanguage should hold exactly one row, and the user assignment should carry the language. After migrating down, the unit test should point at the lower version, and both versions should be linked again.